When I add a folder that contains several folders already in the watch list, only one of those subfolders is replaced and the others stay listed. That leaves overlapping entries. Adding a parent folder should replace every existing subfolder entry it covers, not just the first one found.

CanAddFolder normalises the path and walks folderListView.Items, skipping items whose Tag is set. For an existing entry that sits inside the new path, it either returns false or removes that single item and returns true right away. The early return is the cause: any later entries that are also inside the new path are never looked at. They stay in the list, and the check for the new path being a subfolder of some later entry never runs. Simply removing the return is not enough, because taking items out of the collection while the foreach is still enumerating it would break the loop.

So I keep a local list of items to replace, record each matching entry and continue, then remove them all once the loop has finished. This also helps with the case where a later entry turns out to contain the new path: the method returns false before anything is removed, so the list stays unchanged. One thing to check is whatever confirmation precedes the replacement. It probably now runs once for each covered entry. A test should add two sibling subfolders, then their parent, and expect both entries gone and true returned. A second test should confirm that nothing is removed when the new path is itself inside an existing entry.